The ship-weapons tests, and several scripts near them, use names that make the code harder to read. The class summary opens with a leftover "Issue 3, level core:" prefix that means nothing to a reader today. The beam overdrive test calls its two in-beam enemies `a` and `b`, so it is not clear which is the nearer one. I want clear, self-describing names and summaries, with no change in behaviour or in what the tests assert.

The `ShipWeaponsTests` summary starts with "Issue 3, level core:". That tag refers to outside tracking, and the sentence after it already says what the class covers. I am dropping the prefix and keeping "The chosen ship in level World1_1 and its weapons." In `BeamOverdriveDamagesEachLayer8EnemyInsideItEveryHalfSecond`, the targets at z 4 and z 10 are `a` and `b`. The third one, past the Boundary, is already called `outside`. Renaming the first two to `near` and `far` lets the test read as a statement about position. A reader can then see at once that the end effect is looked up on the nearer enemy. I am keeping plain descriptive words and not putting the coordinates into the names, so the names stay correct if the distances are tuned later.

This is a pure rename. The tuple assertions (98, 98, 100, 0), then (98, 98), then (96, 96), and the `Find("BeamLaserEndOverdrive(Clone)")` lookup must stay exactly as they are, now pointing at `near` and `far`. Every use of the old names inside the method has to move together, or the test will not compile. The same cleanup goes into the sibling files: `FinalBossTests` drops its issue prefix and renames `p` to `points`. The rocket, blaster and `EnemyLive` scripts rename `explosionChild`, `rocket1`, `blasterInstanceLeftTop` and `score` to names that match what those objects are. No new test is needed. The existing tests passing unchanged is the check that behaviour is untouched.